The chunk-size settings have unclear names. "BaseCount" and "GetScaledCount" do not say that they mean the number of blocks along a chunk edge and that chunk's size in world units. Rename them so code that computes chunk origins, centers and bounds, or wraps coordinates, reads clearly. Behaviour must stay exactly the same.

In ChunkCoordinate, GetOrigin, GetCenter and GetBoundingBox all call RenderSettings.GetScaledCount(). That returns BaseCount * Scale, which is the edge length of one chunk in world space. The name hides this, so every caller reads as if it scales some arbitrary count. The fix is a rename of BaseCount to ChunkSize and of GetScaledCount to GetChunkWorldSize, with the arithmetic left as it is. I prefer renaming to inlining ChunkSize * Scale at each call site, because one method keeps the scaling rule in one place.

Because this is a pure rename, the compiler will flag every remaining reference. Those are in GridCell.WrapNegativeCoordinates, the VoxelPosition constructor and ToBlockIndex, the block array allocation and loops in Chunk, and Chunk's edge-neighbor checks against ChunkSize - 1. Any other users, such as tooling or reflection, still need a look. A test should confirm that a chunk's origin, center and bounding box come out the same as before for a few indices, including negative ones, with Scale not equal to 1.